In TriggerHandler, GetDynSettingsViaKeyName takes one ScheduleObject, but the parameter is named `triggers`, and its doc comment says the same. The plural suggests a collection and misleads readers. The parameter name and its doc should say that a single trigger is passed, and behaviour should stay exactly as it is.

GetDynSettingsViaKeyName gets one ScheduleObject and checks its Id for "on", then "off", then "firstlook", in that order. The first match gives the key used against the dictionary of DynamicScheduleSettings. The parameter is named `triggers`, and the XML param tag says the same. That reads as if a list were passed, which is confusing next to code that probably does work with real collections of triggers. I want to rename it to `trigger` in the signature, the param doc tag, and each of the three Contains checks.

This is a pure rename. The order of the checks, the substring matching, and the else branch all stay the same. One quirk is that an Id holding "firstlook" and also "on" still resolves to "on" first, and I'm not touching that. C# callers pass the argument by position unless they use named arguments, so I should search for any call that writes `triggers:` before compiling. No new test is needed beyond the build passing and the existing tests still passing.